On the hero battle screen, today's highlighted day depends on the device language. When the system culture is not English, the day name never matches, so Monday is always highlighted. The correct current day should be highlighted whatever the device locale.

In NGUI_HeroBattle, NormalDayIndex starts at 0. It is then set by comparing the string a against the English names "Monday", "Tuesday", "Wednesday" and so on. Today a comes from DateTime.Now.ToString("dddd"), which formats the day name in the current culture. On a Korean, Japanese or other non-English device, none of the comparisons succeed and the index stays 0, so Monday is shown as today. The comment even admits this fallback.

DateTime.Now.DayOfWeek.ToString() gives the enum name, which is English regardless of culture. That means the existing string comparisons keep working and I don't have to touch the chain of ifs. Mapping the enum directly to an index would be neater. But the days need to be reordered so Monday is 0, and that ordering is best left in the chain that already encodes it. The comment needs to match the new behaviour. A test should set a non-English CurrentCulture, for example on a Tuesday, and check that the index is 1 and not 0.